The blank-line settings used by trivia formatting carry two limits whose field names (`fso`, `fsn`) say nothing about what each limit controls. The walker that applies them to directive trivia has an equally opaque name, `fux`. Anyone reading or changing this code has to trace values by hand to learn which limit is which, and that makes mistakes easy. The two limits and the walker should have names that state their purpose. Formatting behaviour must stay exactly the same.

Right now this method reads `blankLines.fso` into `firstLimit` and `blankLines.fsn` into `secondLimit`. It builds several mappers and limits from them and passes everything to `fux`, along with the walker's initial state. It then keeps `Item2` and `Item3` of the result and returns them with a leading `true`. A sibling method reads the same two fields into `before` and `after`. Neither the field names nor the walker name tells a reader anything. The comment saying that every limit is derived from these two only helps if you already know what the two are.

I could add more comments or better local aliases at each call site. But the locals already exist, and `firstLimit`/`before` still don't explain the meaning. The fix belongs at the source. I'll rename the fields on `FullBlankLinesOptions` to `withinCount` and `aroundCount`, and rename the walker to `WalkDirectiveTrivia`, so every reader benefits. The arguments, the initial state and the returned tuple stay as they are.

The real risk is a silent swap. Both values are `int`, so pairing `fso` with the wrong new name would compile and still change formatting. I'll keep the mapping `fso` → `withinCount`, `fsn` → `aroundCount` in both this file and the sibling. The options type's declaration, any other readers of those fields, the walker's definition and any other callers of `fux` probably need the same rename, and I still need to check each of them. The compiler will catch any reference I miss. A test should format input where the two limits differ and confirm the output is unchanged, so that a swap would show up.